The timbrado log saves its errors as JSON and reads them back to append the next one. Reading them back depends on the machine's culture setup. It can fail, or the date of an existing error can come back wrong. Saved errors need to reload with their exact timestamp on any machine.

The date helper `ConvertFromMultiplePossibleFormats` handles strings that are not Unix milliseconds by building a `CultureInfo("en-MX")` to parse them. That culture name is not guaranteed to exist everywhere. On hosts with limited or invariant globalization data, creating it can throw. Where it does exist, its patterns come from the OS locale data. I think the `FechaHora` on `ErroresUsuario` is read through this helper when `ErroresServicio` is deserialized, but I still need to check that path. If so, it would explain why the log is fragile.

I'll parse with `CultureInfo.InvariantCulture` rather than swapping in another named culture such as es-MX, which would have the same availability problem. Numeric strings still go through `FromUnixTime` first, so that branch is unaffected. The test should build an `ErroresServicio` with one error that has a fixed date including seconds. It should run it through a Newtonsoft serialize and deserialize, then assert that `FechaHora` is exactly that date.